The test harness can build the startup and UI scenes, but not the in-level Shooting2D scene or the Loading scene. The startup scene also lacks an exit handler. Because of this, the map, level select, result and revive flows cannot run end to end under the test engine loop. I want those scenes to come up the way they do in the game, so tests can play a level from the map through to its result. In the UI scene, the main camera should also sit inside the 3D map root rather than being that root.

Right now Scenes registers builders for the startup scene and for "UI" only. In "UI" the 3DMap object is itself the Camera tagged MainCamera, with the UI layer culled out, and UIManager gets that object as Map3D. The new map tests click level nodes through Camera.main and expect Map3DManager to handle chapters under Map3D. The result tests call SceneManager.LoadScene("Shooting2D"), and the map flow passes through "Loading". Neither scene has a builder, so those tests can't get past that point. I'm turning 3DMap into a plain root with a child "Camera" that carries the tag and the culling mask. That way Map3D stays the thing chapters hang off, and the camera can be moved independently. This is probably how the game's scene is laid out, but I should check that Map3DManager looks up its camera that way.

Shooting2D gets UIRoot, an instantiated CameraRoot prefab renamed from its "(Clone)" name, and a LevelManager object with BuffManager, FontCreate and LevelManager. I'm adding the components in that order in case LevelManager's Awake depends on the other two. Loading gets UIRoot plus a Loading component. I'm also adding Exit to the startup objects. The tests should cover that a level loads and can be won or lost, that clicking a map node opens the configure panel, and that Loading hands off to the target scene.